The test comments in this file, and in the other test files, label each scenario with codes such as "J2", "J4", "J23, J24" and "J7". The file header also lists them. These codes point to a numbering that is kept outside the test suite, so a reader cannot use them to understand what a test checks. Some comments only make sense through the code; for example, one begins "J4 (serial: ...)". The comments should describe each scenario in plain words and stand on their own. The tests themselves should not change.

Every scenario comment in the login and day-closing tests begins with one or more reference codes. LoginTests has J2 for the VAT-table mismatch, J4 for the service date, and J5 for the firmware OTP. DayClosingTests has J23 and J24 for the host's day closing, J23 again for the printer that answers neither 4201 nor 2052, J3 for RT Recover, J7 for the non-working period, and J6 for the firmware update. The header comment names "J2-J7, J23, J24" as well. After each code, the prose already says what the test checks. So the codes add nothing a reader can follow inside this project, and they tie the comments to an outside list that may not stay in step.

Removing the codes is mostly a matter of deleting the prefix and capitalising the first word. A few comments need real rewording, because the code was carrying part of the meaning. The J4 comment reads "J4 (serial: a printer not in service ...)". Its parenthetical limited the scenario to the serial transport and gave the reason for that limit. I turn it into "Serial only (a printer not in service answers no RT class, so the network has no device for it)", so the restriction is still stated. The header simply loses the list of codes.

I considered replacing the codes with a short descriptive tag or with a pointer to a document. A tag would duplicate the method names, such as LoginProgramsTheServiceDate, NonWorkingPeriodGetsAZAtLogin and RtRecover, which already name the scenarios. A document link would bring back the same outside dependency. Plain prose is the simpler choice.

The same cleanup belongs in the other test files that carry codes: VoidTests, CloseVariantTests and SaleTests. In those files some comments begin with a bare code plus a qualifier, for example "J8 with the printer refusing..." or "J19 with the form never opened". There the code named the base scenario, so the new text has to say it outright: "A sale with the printer refusing...", "A return of goods with the form never opened". Cross-references inside the prose, like the "J12" in the storno comment about a subsidized second document, can simply go, because the surrounding words already describe the case. I also need to search the rest of the test project for other J-number references and handle them the same way.

This touches only comments, so no test behaviour, InlineData value, SQL string such as Technician, or assertion changes. The thing to confirm is that the test project still builds and the suite passes exactly as before. After the edit, searching for "J" followed by digits in comments should find nothing.